The rule for which machine name to use when asking a host's performance counters is repeated in several places. The local machine has to be asked as "." because Mono's counters answer for no other name, and remote hosts are asked by their configured name. The IPC handlers that list categories, instances and counters, and the sampling helper, each spell this rule out inline. It should live in one place so that browsing and sampling always agree and a fix only has to be made once.

Three IPC handlers build a machine name inline with `ServerManager.Lib.Net.DnsHelper.IsHostNameOrIpLocal(hostCfg.Host) ? "." : hostCfg.Name`. One lists categories through `PerformanceCounterCategory.GetCategories`, and two construct a `PerformanceCounterCategory` to read instance names and counters. `PerformanceCounterHelper.Get` computes the same value for sampling. The categories handler and `Get` carry the Mono comment, and the other two do not. If one copy drifts, the user can browse a counter under one name and sample it under another.

I'll add a public static `MachineName(HostCfg)` to `PerformanceCounterHelper`, next to `Get`, and move the comment into its summary. `Get` and all three handlers will call it. I'm putting it in the library helper, not in a private method in the IPC class, because the helper already owns the sampling path and the library is probably where the service gets the helper from. Both paths then share one definition.

Behaviour stays the same. A local host name or IP still maps to ".", and anything else still uses `hostCfg.Name`, not `hostCfg.Host`. I'm keeping that asymmetry as it is. The handlers' calls remain inside the existing `Impersonation` blocks.

I still need to check that the IPC file can see `PerformanceCounterHelper`, either through an existing using directive or by adding one for its namespace. A test should pin down that a local name or IP yields "." and a remote host yields its `Name`.